The scene-building harness assigns blank, nameless sprites to sprite fields such as the ending screen's challenge star images and other menu sprites. The game code and test output cannot tell these apart. Each placeholder should be a real, distinguishable sprite, so that swaps between completed and not-completed states can be observed and checked.

The ending stats setup currently sets challengeStarCompleted and challengeStarNotCompleted to `new Sprite()`. That gives two unnamed sprites with no texture, so any logic that picks one or the other yields something indistinguishable when inspected. The chapter stats screen and prologue stats do the same thing. The skins menu already has a small local helper, Pic, that builds a 1×1 textured sprite and names it. I'll promote that helper to a static member next to Text, Many and Set so every partial of GameScene can use it. The skins menu then drops its local copy.

Here I'll pass descriptive names, "Star Completed" and "Star Not Completed". In the prologue stats the field name itself works as the label. A test should check that, after a chapter's challenges are completed, the star Image's sprite name is the completed one, and that otherwise it is the not-completed one.